Clicking Connect does not reliably bring the tunnel up. The named pipe the client opens for the IVN helper is created in message mode, which probably is not available everywhere the client and its tests run. The helper's own stdout and stderr output also never reaches the client's IVN log. When that output is captured, a helper that stays silent on one stream must not hold up lines arriving on the other. The goal is for Connect to reliably start IVN and for everything the helper prints to land in the log. The connect test must pass.

The manager creates its pipe server as a field with PipeTransmissionMode.Message. That probably fails where message mode is not supported, and with it the whole connect path. Nothing here depends on message boundaries, so byte mode is what I want. The read and write side over the pipe still needs a look to confirm it doesn't rely on whole-message reads. StartIVN launches WindowsIVN without redirecting its output, and it never starts ivnLogThreadFunc, so the helper's output is lost. I turn on RedirectStandardOutput and RedirectStandardError. I then start the log thread with the process as its argument and mark it IsBackground so it can't keep the app alive after exit.

The log thread itself has a deeper flaw. It checks StandardOutput.EndOfStream and then StandardError.EndOfStream. EndOfStream blocks until data arrives or the stream closes, so a quiet stdout stalls every stderr line, and the reverse. The doc comment's promise to sleep 500 ms "at its end" only covers real end of stream, not silence. A thread per stream would work, but it doubles the threads and the locking on ivnLogLock. Instead I keep one pending ReadLineAsync per stream. On each pass I take the result only if the task IsCompleted with a non-null Result, and then reissue the read at once. Otherwise the existing 500 ms sleep applies. I must not mix EndOfStream or a synchronous ReadLine with an outstanding async read on the same reader, because the reader rejects that, so those calls go entirely.

For edge cases, a null Result means the stream ended. That falls into the sleep branch and is never re-read, which is fine. A faulted task would throw from Result, and I'm leaving that as is. Empty lines are still skipped by the existing length check. The test needs to log in, click panel1 on homeForm, and wait for IsIVNRunning within 30 seconds. If it fails, it should report any message-box text collected.